The assign-user modal no longer compiles against the current SearchGridControl. Its constructor call uses a parameter name and page value the control no longer accepts, and there is a leftover using for BL.ViewModels. The modal needs to build again and keep the same search grid behaviour.

The modal builds its center grid with SearchGridControl<UxUserByUsername>(withMenu: false, EnumPages.NONE). The control's constructor now takes isAutoSearch and enumPage, with enumPage defaulting to EnumPages.None. So the named argument withMenu fails to resolve, and NONE is probably no longer an EnumPages member. Other call sites are also moving to isAutoSearch and the renamed page values. The modal hides the menu and search box itself through HideMenu and HideSearch. Because of that, the old boolean maps to isAutoSearch: false, which keeps the grid from searching on its own, and the page becomes EnumPages.None.

I considered relying on the defaults, since both match. I still pass the values explicitly so the intent is readable next to the other call sites. The PeltaZa.BL.ViewModels using is probably unused now, and I need to confirm nothing else in the file depends on it before dropping it. A build is the main check. A quick manual run should also confirm the grid still loads users and does not auto-search.